In styled list cells, text and images drawn inside a style with margins, padding or borders end up inset twice. Content is shifted and clipped. When the image sits to the left of the text, right or centred text overshoots the cell. Content should be laid out once within the borders.

Render already takes margins, padding and border insets off the rectangle in RenderBorders. The content path then calls GetContentRectangle(s, r) again, so the insets are applied a second time. The content box shrinks and drifts, and styles with wide padding lose visible text. The other content path does the same thing with GetContentRectangle(style, r), so I fix it there too. I use r directly in both places rather than trying to undo the second inset, because r already is the content box. In the image-left branch, tRect.X moves past the image to bRect.Right + 1, but tRect keeps its full width. _alignRectHorz then centres or right-aligns the text against a box that extends beyond cRect.Right. I set the width to cRect.Right - tRect.X before aligning. The image-right and image-only cases still need a check for the same kind of overshoot.

The single-argument AddStyle passes a bare null. That is probably ambiguous against another two-argument overload, so I cast it to (BaseStyle)null to keep calling the same overload. Tests should check three things. A padded, bordered style should put text at exactly one inset. Right-aligned text next to a left image should end at the content's right edge. A style with no margins should render the same as before.